Our skinned window frame leaks GDI resources and draws two edges with the wrong size. Every repaint creates a new texture brush for each border piece and the centre panel, and none is ever released. A window that gets resized or repainted often steadily consumes GDI handles. The right border is filled using the top-right corner's width instead of the right edge image's width. The bottom-right corner image is drawn at the bottom-left corner's size. Both only look correct when the skin images happen to match. Please make repaints release what they create and size these two pieces from their own images.

Each of the border helpers in this drawing region (DrawLeftTop, DrawTop, DrawRightTop, DrawLeft, DrawRight, the one after DrawLeftBottom that tiles m_Bottom, and DrawPanel) builds a TextureBrush over a skin bitmap. Some also apply TranslateTransform so the tile lines up with the area it fills. Each then calls FillRectangle and returns without disposing the brush. These run on every paint, so each repaint abandons one native brush per piece until the finalizer gets to it. That is the leak. The fix is to dispose each brush right after its FillRectangle. DrawLeftBottom and DrawRightBottom use DrawImage and create no brush, so they need nothing.

I'm choosing an explicit brush.Dispose() at the end of each method over wrapping them in using blocks. That keeps the edit minimal and matches the surrounding style. The same pattern is going into the sibling form that shares these helpers. The trade-off is that an exception from FillRectangle would skip the dispose. The paint path is already error-handled elsewhere, and in the sibling form a failure is rethrown and the window closes, so I'm accepting that rather than restructuring every method.

The two sizing bugs are copy-paste slips. DrawRight positions its fill at this.Width - m_Right.Width and translates the brush by this.Width - m_Right.Width, but passes m_RightTop.Width as the fill width. If the corner is wider than the edge, the fill spills past the form edge; if it is narrower, it leaves a gap. It should be m_Right.Width. DrawRightBottom positions the image using m_RightBottom's dimensions but scales it to m_LeftBottom.Width and m_LeftBottom.Height. The image gets stretched or squashed whenever the two bottom corners differ, so the size must come from m_RightBottom too. Nothing else here derives from those values, so no other call site needs adjusting. The duplicate helpers in the other form get the identical corrections, so both stay consistent.

A test should render the form with asymmetric skin images: a right edge narrower than the top-right corner, and bottom corners of different sizes. It should assert that the right strip is exactly m_Right.Width wide and the bottom-right corner keeps its native size. Repeated resize and repaint cycles should also leave the process GDI object count stable instead of climbing.